The mapper extension that turns an InterneBank into an InternalBankDto names its source parameter with the single letter "o". Every field assignment reads as "o.Something", which makes the long mapping harder to scan and review, and it does not match the descriptive naming wanted across the bank mappers. The parameter should carry a name that says what it holds. Behaviour must not change: every field maps as it does today, there are no defaults or conversions, a null source still throws, and the public method name and signature shape stay as they are for callers.

Right now ToInternalBankDto is an expression-bodied extension on InterneBank. It builds a new InternalBankDto by copying seventeen fields one to one, from InterneBankID through DtaSenderID. The doc comment says it is a direct field copy with no defaults or conversion and that a null source throws. The only thing wrong is readability. With the receiver called "o", each line relies on the property name alone to show where the value comes from, and nothing in the code reminds the reader that these are the German-named fields of the stored entity being turned into English-named DTO properties.

I'm renaming the parameter to interneBank. That follows the entity type name, the same way the bank mapper is moving its parameter to "bank" for Bank. I'm keeping it close to the type name and not translating it to something like internalBank. That makes clear the source is the stored entity, while the English names stay on the DTO side of each assignment. I'll leave the odd lowercase "qriid" DTO property name as it is. Changing it would alter the DTO's public surface, and that is outside this cleanup.

The parameter name is part of the signature only for named-argument calls. An extension method is almost always called as instance.ToInternalBankDto(), so callers probably need nothing, but a quick search for named arguments such as "o:" is worth doing. The method has no param tag, so no XML documentation needs updating. Null handling stays the same: dereferencing a null interneBank still throws NullReferenceException. Existing tests should pass unchanged. A useful test fills every InterneBank field with a distinct value and asserts that each one lands in the matching InternalBankDto property. That guards against a field being dropped or misassigned while all seventeen assignments are being touched.